Several local variables in the game scripts have cryptic or misleading names, such as `au` for the audio source in AnimalControl and `Pos`/`orgPos` for the ends of the forward line check, where `orgPos` is actually the far end and not an origin. These names make the code hard to read and maintain. They should be renamed to describe what they hold, with behaviour left exactly as it is.

In AnimalControl, when `voice` is null, the setup code adds an AudioSource to the object and keeps it in a local named `au`. It picks one of the first two `peopleVoices` clips, makes it loop and fully 3D, sets the min and max distance, and plays it about 20% of the time. `IsAnythingAhead` builds a point 0.4 above the transform called `Pos` and a point 1.5 along forward from it called `orgPos`. It then linecasts and draws a debug line between the two. `orgPos` suggests an origin, but it is really the end of the segment. So I'm renaming the pair to `start` and `end`, and `au` to `aud`. That matches the engine audio field in CarController. The same cleanup is running across the other scripts.

This is only a rename. Each local is used solely inside its own block, so nothing outside depends on these names, and there is no serialization or reflection to worry about. I'm deliberately not touching the logic, including the `LayerMask.NameToLayer` value passed as the mask. That value looks doubtful, but it needs its own look rather than being folded into a rename. No new test is needed. The check is that the project still compiles and that NPC voices and obstacle detection behave the same as before.